The contract-details message our proxy sends to clients exposes about two dozen public fields, such as ConId, MinTick, LongName, the industry and category fields, trading hours, SecIdList and the newer version-gated ones. Our code never fills them with real data, so they suggest support we don't have and crowd the ToString log output with empty values. The message should offer only the fields callers actually set: request id, symbol, security type, expiry, strike, right, exchange, currency, local symbol, market name, trading class and valid exchanges. The bytes on the wire must stay in the same order and count for every server version.

Right now onMakeByteArray writes every public field in the wire order of message version 8. The fields that only exist on newer servers are gated on sess.ServerVersion: mdSizeMultiplier at 110 and up, aggGroup at 121, underSymbol and underSecType at 122, marketRuleIds at 126, and realExpirationDate at 134. ToString mirrors every field as well. The only caller I'm changing sets the symbol-related strings and ValidExchanges. Of the extra fields it sets only LongName, which it copies from commodity.Name, the same value it already puts in MarketName.

The wire format is positional, so I can't just drop the unused fields. A client decoding this message reads values by position, and skipping one would shift everything after it. The parameters still have to be written, just not from public fields. I'll write literal defaults in their slots: 0 for the int and double slots, an empty string for the string slots, and a 0 secIdList count with no tag/value pairs after it. The ServerVersion conditions stay exactly as they are so each version still gets the same number of parameters. I'll put a type-and-name comment on every AddParameter line. Once the values are literals, the comment is the only thing that says which slot is which.

I also considered keeping the fields and hiding them behind properties, or keeping them with their defaults. But nothing reads or writes them, apart from the LongName copy. Keeping them leaves the same misleading surface in place. Removing them means any other code that still sets them will fail to compile, which is how I want to find such code.

The defaults need care. Previously an unset String field was null, and now I pass "". I need to check that IBParamsList.AddParameter writes null and an empty string the same way. If it does not, the string slots would change on the wire. For the double slots, minTick and evMultiplier, I'm passing the literal 0, which resolves to the int overload. I need to confirm that overload encodes zero the same way the Double overload did for 0.0. If not, I should pass 0.0 there. The old null SecIdList already produced a count of 0 with no pairs, so that slot is unchanged.

Outside this file, the plugin's srm.LongName = commodity.Name assignment has to go, or the build breaks. That is a visible change: clients will now get an empty longName where they used to get the commodity name. The name still reaches them in marketName, but I should probably check whether any client relies on longName. The rest of the solution needs searching for other assignments to the removed fields. ToString loses those entries, which is the point, so any log parsing that expects them needs a look.

A test should build the message with known values for the remaining fields. It should serialize at server versions just below and at each threshold (110, 121, 122, 126, 134) and check the parameter count and order against the version-8 layout. It should also check that each placeholder slot holds the expected zero or empty encoding. For the unset slots, the output should match what the current code produces when the old fields are left at their defaults, since the wire bytes must not change. It should also confirm that the secIdList count is 0 and that aggGroup follows it directly when the server version allows.